In the keyboard debug path of PhotonPlayerController, the local word object is called `obj`, which tells a reader nothing. Other multiplayer scripts have the same problem with terse names like `ms`, `pd` and `currentTime`. I'd like a descriptive name here so the word-selection code is easier to follow, with no change in behaviour.

In the key-handling branch, PhotonPlayerController builds a PlayerWordObject named `obj`. It sets `secretWord` to false. If `keyDown` is greater than 6, it subtracts 6 and marks the word as secret. Then it assigns `wordIndex` and passes the object to `OnDataObjectRecieved`. The name `obj` says nothing about what the object holds, so I'm renaming it to `wordObject`. This is part of a sweep that also renames `ms`, `pd` and `currentTime` elsewhere. The rename covers the declaration and the four places the variable is used in this block. The logic, the threshold at 6, and the call stay exactly as they are.

I'm deliberately leaving the misspelled `OnDataObjectRecieved` alone. It is probably referenced from other code, so renaming it would be a wider change than this cleanup. The comment above the call says it throws when nothing has subscribed, and this rename does not touch that. A test only needs to confirm the existing behaviour. For example, pressing key 9 should still deliver a secret word with index 2.